Retiring a device model, like retiring a device, should keep the row and only mark it inactive. Today the model is also marked Deleted, so it may be removed outright and the records that refer to it lose their model. Retired models should stay in place.

DeleteDeviceModel loads the DeviceModelDO by ID, sets Active to false, and then calls SetState(DOState.Deleted, true) before SaveChanges. Its doc comment says it mirrors how DeleteDevicebyID retires a device. That method also sets the Deleted state, and its own comment admits that whether the row is removed or only flagged depends on how SaveChanges treats Deleted. If SaveChanges removes the row, the retired model vanishes, and anything stored against it, such as devices or their history, probably loses the link.

I want retirement to mean a soft retire. The model keeps its row, has Active set to false, and is saved with DOState.Updated. The Active flag already exists and carries the retired meaning, so there is no need for a separate flag or an archive table. DeleteDevicebyID gets the same change so the two stay parallel, and its comments about the row being detached or removed have to go. The doc comment here should say the row is kept. Other code that lists models or devices probably needs a check that it filters on Active. A test should retire a model and confirm that the row still loads with Active false.